The view models still depend on the Fody weaving package for their reactive properties. That adds an IL-weaving build step and ties the project to an approach ReactiveUI no longer favours. The reactive properties should come from compile-time source generation instead. Change notifications must keep working the same way in WaitingButtonViewModel and the other view models.

WaitingButtonViewModel derives from ReactiveObject. It marks Text, Content, SecondsToWait and IsEnabled with the Fody [Reactive] attribute on ordinary auto-properties. A post-compile weaver rewrites those setters so they raise property-changed events. The same pattern probably appears in UiConfiguratorViewModel, MethodConfiguratorViewModel, GuestQrViewModel, WaitPaymentViewModel and others. Moving to ReactiveUI.SourceGenerators means the generator has to supply the property bodies. That only works if both the class and each marked property are declared partial. The generator then emits the backing field and the RaiseAndSetIfChanged implementation.

I could keep the fields-based generator style, with [Reactive] on private fields. Partial properties keep the public shape and XML docs in place, so bindings and callers stay untouched. Partial properties need a C# 13 or newer language version, so the project files probably need a look along with the package swap. The ClickCommand property stays plain and is not marked. A test should confirm that setting Text or SecondsToWait still raises PropertyChanged and that bindings still update.